The TWINT service test writes the merchant certificate file by exporting an in-memory X509Certificate2 to PKCS#12 under Mono. That export now and then drops the private key, so the test fails at random. It needs a certificate file that reliably contains the private key.

Today the test builds the merchant certificate with ClientCertificate("Merchant Alpha"). That helper makes an RSA key pair and a self-signed certificate with BouncyCastle, saves them as PKCS#12 with the password "site", and loads the result into an X509Certificate2 marked Exportable. The test then calls Export(X509ContentType.Pkcs12, "twint") on that object and writes the bytes to certificateFile. The flaky step is Mono's own PKCS#12 export, which sometimes leaves the private key out. The service then reads a file with no key and the test fails intermittently.

Re-exporting through Mono will keep failing now and then. I'd rather write the BouncyCastle PKCS#12 bytes straight to disk. So I'm splitting the generation into a helper that takes a name and a password and returns the PKCS#12 bytes. ClientCertificate keeps its behaviour by loading those bytes with "site". The test writes Pkcs12("Merchant Alpha", "twint"), and the password stays the same as TWINTCertificatePassword. The test should pin down that the service loads the file with its private key.